The server enumeration code in the ServerBrowse namespace is harder to read than it needs to be. In the two loops that watch query threads for timeouts, the local holding the current UTC time is named "Empyrean", which says nothing about its purpose. A nearby comment also names the thread limit "ServEnumMaxThreads", which does not match the real setting name. Please make the names and comments describe what the code does, with no change in behaviour, so future maintainers can follow the timeout logic.

Two places check whether a server query thread has run too long: the loop that launches threads and the final loop that waits for the last threads to finish. Each one reads DateTime.UtcNow into a local called Empyrean. It then compares ServerEnumThreadStartTimes[n] (or [m]) against that time minus ServerEnumQueryThreadTimeout seconds, converted with TimeSpan.TicksPerSecond. If a thread is still alive and past that limit, the code sets ThreadToldToDie and closes its connection object. The logic is fine. The problem is the name: it is unclear what Empyrean means, so a reader has to work out what it holds from its use. The comment above the launch loop also calls the limit ServEnumMaxThreads, which does not match the ServerEnum prefix used by the other fields around it.

I'll rename the local to CurrentTime in both places and fix the comment to say ServerEnumMaxThreads. Both locals are declared inside their own if blocks, so renaming one cannot clash with the other or with anything else in the method. I'm not pulling the repeated timeout check into a helper, even though the code suggests it. That would change structure, and this task is only about names.

Nothing else needs to change. The tick comparison, the IsAlive and null checks, and the kill steps stay exactly as they are. No new test is needed because behaviour does not change. It's enough that the file still compiles and that the existing enumeration still times out stuck queries the same way.